Asking for the stock quantity of a track ID or customer that has no Storage rows fails instead of reporting zero. StorageQty for such a track should return 0, and GetCsStorage should return 0 minus the requested output quantity. Callers can then treat "nothing in stock" like any other stock level.

Both lookups run an aggregate SUM over Storage filtered by TrackID, or by Csid and Orgid. They pass the SQL to BaseOp.ReturnValu and turn the result into a number; GetCsStorage does this with double.Parse. When no row matches, SUM returns NULL rather than 0. ReturnValu then probably gives back an empty or null string, and the parse throws. So a track or customer with nothing on hand breaks instead of counting as zero.

I could guard in C# by checking for an empty string before parsing. But the parse sits in separate places, and fixing it in the query keeps each caller's parse unchanged. Wrapping the SUM in isnull(...,0) makes the query always return a number. Existing totals stay as they are. Tests should check that StorageQty(942) returns 0 and that GetCsStorage("99", 4) returns -4, next to the cases that already have stock.